Some physics pushes are applied as plain per-frame forces inside frame-driven code, so their strength depends on the frame rate. Examples are the box homing toward the nearest enemy during level 2 and several boss movements. Also, a power charge cut short by death or a scene load leaves time slowed into the next stage. Movement should feel the same at any frame rate, and every stage should start at normal speed.

Right now the homing box gets AddForce(box_chase_speed * chase * direction) on every frame it runs. That force is normalized toward the nearest enemy, so its magnitude is fixed. Because it is applied once per frame in default force mode, a faster frame rate gives more total push. I'll scale it by Time.deltaTime and apply it as ForceMode.Impulse. The total push over time then tracks elapsed time instead of the frame count. The same fix goes into the sord push, the Ghost_BOSS spring and the Boss_Cat_See1 dash. The dash also gets pointed at the player, so it no longer adds torque. Boss_Box's jump becomes a direct velocity set, so its tests now expect an exact upward speed.

The time issue is separate. Charging slows Time.timeScale, and if the player dies mid-charge the scene reloads with the slowdown still in place. Resetting Time.timeScale to 1 in the player's start code covers every stage load. A test should charge until timeScale is 0.5, kill the player, step once after the reload, and confirm it is back to 1.